When I connect to a datalogger, go back, and connect again (or connect to another tag), the connect page can still show the previous connection's diagnostics, such as the firmware version and the battery voltage. Each connection should show only what the current tag reports, so a tag that doesn't answer never looks like the last one.

The existing test connects once, checks that the page lists the firmware version, option, hardware, LED/buzzer state and formats, and checks the command order FW_VERS, HW_VERS, DIAG_HW, DIAG_FORMATS, GET_BATT_VOLTAGE. It never connects a second time. The diagnostics are probably parsed into the tag's ConnectedOptions, and nothing clears those values when a new connection starts. A second connect to a tag that gives no answer to FW_VERS would then leave "2.1.0" and "3012 mV" on the page. I'd rather reset the options when a connection begins than have the page hide fields. Clearing them where the connection starts covers every page that binds to them. Whether the page can still see the old object needs a look.

The test should go back, set FW_VERS to give no answer, and press BTN_CONNECT. It waits until the connect page is current and exactly six commands have been received, then asserts that neither "2.1.0" nor "3012 mV" is shown. Before disconnecting, it should clear UserDialogs.Shown under its lock. That way the STATE_TAG_DISCONNECTED alert it waits for comes from this connection and not an earlier one.